A patch archive whose entry names contain ".." components or an absolute path can currently add, delete or diff files outside the folder being patched, for example next to it. Applying a patch should only ever touch files inside the target folder. Any entry that points elsewhere should be refused with an error, and files outside the folder should be left exactly as they were.

Right now every entry operation builds its file path as Path.Combine(_originDir, entry.Name) and uses it unchecked. This happens for DELETE and DIFF inside the entry loop and in CopyOrAdd for copies and adds. So "../keep.txt" resolves to a sibling of the folder. An absolute entry name is worse, because Path.Combine simply returns the second argument when it is rooted. I want one place that resolves an entry's path and rejects it if it leaves the folder, and I want all three call sites to go through it. That way no operation can skip the check.

For the check I use Path.GetRelativePath from _originDir to the combined path. I reject the result if it is exactly "..", if it starts with ".." followed by the directory separator, or if it is still rooted, which can happen with a different drive. Matching on the separator keeps legitimate names such as "..foo" working. Using a relative path is also more reliable than a plain string-prefix test on full paths, which would wrongly accept a sibling like "app2". The helper throws UnauthorizedAccessException, which stops the patch.

The test should cover add, delete and diff entries that use "../". It should check that each one throws, and that the outside files keep their original names and contents.